The store detail screen shows the store's image address as plain text, not the picture. Users should see the store's actual photo in the detail view. When the picture cannot be fetched, the spot should stay blank rather than show a raw link.

In the store detail activity, OnCreate-style setup fills the contact, description and hours views. For the image it writes store.GetImage() into the txtDetailImage TextView, so the user reads a URL. The app already has a shared image loader at MyApplication.i.imageLoader with DisplayImage(url, ImageView). I'll reuse that rather than write a new download-and-decode path inside this activity. That way caching and threading follow whatever the loader already does, though I still need to check how it handles a null or empty URL from GetImage. The layout needs an ImageView, imgDetailImage, in place of the text view. I'll update the class summary to say "image" instead of "image link".

The detail test currently asserts the URL text. When the remote host can't be reached, the view should simply stay empty. So the test should assert that imgDetailImage renders as an empty ImageView and should no longer look for the URL string.